The weapon aiming code in WeaponController is full of raw numbers such as 0.0174532924f and 3.14159274f, used for degree-to-radian conversion and for the half-turn angle wrap. Readers have to recognise these by their digits to see which conversion happens where, and a typo in any one copy would quietly skew aiming limits, aim speed or spread. Elsewhere, the particle code writes pi as 3.14159265f. We want these places to use Unity's named constants, so the intent is plain at a glance, while aiming, limits, wrapping and spread behave exactly as they do now.

WeaponController does its aim maths in radians, but the designer-facing values are in degrees: weaponStats.AimSpeed, moveLimits.MinHorizAngle, MaxHorizAngle, MinVerticalAngle and MaxVerticalAngle. Each one is turned into radians by multiplying it by the literal 0.0174532924f. The same literal converts the angle from Vector3.Angle in the second aim-target routine before it is compared with currentHorizontalAngle and currentVerticalAngle. It also converts the clamped angles stored in horizTargetAngle and vertTargetAngle, and it converts spread before Mathf.Tan in the recoil code. ApplyAimRotation wraps the current angles when their absolute value is greater than 3.14159274f. None of this is wrong. The trouble is that the meaning lives only in the digits, and there are a dozen copies.

0.0174532924f is the float closest to pi/180, and 3.14159274f is the float closest to pi. Unity has these as Mathf.Deg2Rad and Mathf.PI. I expect them to be the same single-precision values, so swapping them in should not move a single bit. I still want to check that directly, not just assume it. A change that claims to be readability-only has to keep the behaviour the same, because the aim-changed checks compare small differences against num3, the aim step per frame. In the particle script, 3.14159265f written as a float literal rounds to the same float as 3.14159274f. Using Mathf.PI there should therefore also leave angularFrequency unchanged.

I could instead add private constants to WeaponController or to a shared helper. That would create new names for values Unity already names and that every Unity developer knows. Using Mathf directly is the smaller, clearer choice. I keep this change narrow: the degree-to-radian factor and the pi used in the wrap. The 2π literal 6.28318548f and the 57.29578f factor in speedOnFire are tied to the same logic. I leave them as they are here, because folding them in would make the change wider than the goal of naming these two constants. They are a reasonable follow-up once this settles.

Details to keep exact: the wrap test stays a strict greater-than, so an angle of exactly pi is still not wrapped. The clamp order in the second aim routine stays the same. It clamps in degrees against the move limits, then converts to radians, while the first routine converts the limits to radians first. I keep each conversion at the same point in each expression so rounding stays identical. I don't tidy one routine to match the other. The flag that checks MaxHorizAngle minus MinHorizAngle against 359f works in degrees and has no conversion, so it needs no edit.

Apart from the particle script, I should search the project for other copies of 0.0174532924f, 3.14159274f and 3.14159265f so the same idea isn't spelled three ways. Any matches outside these two files still need a look before I decide whether they belong in this change.

A test should first pin the equivalence directly: Mathf.Deg2Rad equals 0.0174532924f and Mathf.PI equals 3.14159274f and 3.14159265f as floats. It should then run the aim-target routines and ApplyAimRotation with fixed inputs: limits near their bounds, an angle just above pi to trigger the wrap, and a fixed spread. It should check that horizTargetAngle, vertTargetAngle, the aim-changed flag and the recoil direction match what the old literals produced.